In the knights hall UI, the loops that collect knights for the current territory name each element `kvp`, as if `KnightList` held key-value pairs, and then copy it into a `Data_Knight` local. This misleads readers. The loops should read plainly, with no change in behavior.

The two loops in UI_KnightsHall walk `GameData.GameLogic.CurrentTerritory.KnightList` with `var kvp`. Each then assigns `kvp` straight to a `Data_Knight knight` and filters on `BelongScene`. For a type 1 territory the filter is `BelongScene == 0`. For a type 2 territory it is a match against `CurrentScene`. Because the element is assigned directly to `Data_Knight`, the list probably yields knights and not dictionary pairs, so the name `kvp` is wrong and the extra local is noise. I will declare the loop variable as `Data_Knight knight` directly and drop the copy. The filters and the additions to `mKnightList` stay exactly as they are.

An explicit type in a foreach adds a cast where `var` would not. If `KnightList` is typed as a collection of `Data_Knight`, nothing changes, but that needs a quick check. This is a naming cleanup in the same spirit as the `button1` to `buttonPVPPVE` rename elsewhere. No test needs updating. The check is that the knight list still fills the same way for both territory types.